The game's test classes each carry their own copies of the same small helpers. There are separate Wizard accessors, separate ways to move the character (string-built "set Character Transform.position" commands, some with a fixed frame wait baked in), and hand-rolled Console.Out swapping to capture log output. The copies differ in small ways. The traps tests build coordinates from strings and format a float by hand with the invariant culture. The log capture does not restore the console if the captured code throws. I want these shared in one place so tests read alike and stay correct across cultures and failures.

Right now the traps tests define a static Wizard property and a private At(string x, string y = "1") helper. The helper concatenates the arguments into a "set Character Transform.position (x,y)" command. Callers pass strings like "8" or "2.6". In one place the caller turns a ticket's float x into a string with CultureInfo.InvariantCulture by hand. The final test redirects Console.Out to a StringWriter around an At-and-touch sequence, restores it afterwards, and asserts that "Pointer down" appears. If anything in between throws, the console stays redirected for whatever runs next.

Level tests and town tests have their own versions of the same things. Level tests have an instance Wizard and a Place(float x, float y = 1) helper that always runs "frames 5" after moving. Town tests inline the set command with string concatenation and their own frame counts. So the cause is duplication that has drifted apart: three spellings of "move the wizard", two of "get the wizard", and two copies of console capture.

I'll move these into the GameTest base. Wizard becomes a protected static. Place(float x, float y = 1, int frames = 0) formats through FormattableString.Invariant, so a float like 2.6 never picks up a comma decimal separator, and it only runs frames when the count is positive. Log(Action) wraps the redirect in try/finally and returns the captured text. I'm making frames default to zero rather than keeping the level tests' fixed five. The traps tests always follow a move with their own explicit "frames N", and folding a hidden five into every call would shift their timing. Callers that relied on the five now ask for it with frames: 5, so their timing stays as it was. I'm also adding Until(Func<bool>, int) to the base, which steps one frame at a time until the condition holds or the budget runs out.

For the traps tests in particular, the string arguments become floats: At("62", "2.6") becomes Place(62, 2.6f). The ticket case passes transform.position.x straight through. Without its uses, At goes away, along with the System and System.IO usings in this file. One formatting difference: the old helper wrote "(x,y)" with no space, while the shared one writes "(x, y)". I need to confirm the set command's vector parser accepts the space. The level tests already used that form, so it probably does.

The log-capture test keeps the same sequence inside the lambda. It still moves to 40, runs 60 frames and touches the UseButton down, then asserts on the returned string. The image alpha and animator assertions stay after it, unchanged. Town tests split the combined Run strings into Run for loads and clicks and Place for moves, with their 2, 60 and 1792 frame counts preserved. The level tests drop their private Wizard and Place.

The traps tests themselves are the check. Every timing assertion, including health values like 95, 90 and 75, the flame alphas, and the camera position after 150 frames, should pass unchanged. That shows Place with frames 0 is exactly equivalent to the old At. The ticket pickup test covers placement at a fractional coordinate, and the laser switch test shows Log still sees "Pointer down". It's worth running the suite under a culture with a comma decimal separator to confirm the invariant formatting holds.